The decorator sequences for reading configuration data, ending a transfer and reading events use placeholder local names such as tmpParam, tmpStatus and x. The chunk read in the companion decorator uses responseLength, defaultLength, calcLength and tempArray, and these names say little or mislead. Together with the suspend/resume push and pop blocks, they make the code hard to follow and easy to break. Please rename these locals after what they hold: the response payload, the response status, the event loop index, the frame size, the remaining length and the chunk. Behaviour, log text and the resume order must not change.

Each sequence method keeps its locals across suspensions by pushing them onto the SequenceContext and popping them in reverse order when it resumes. In Sequence_CfgReadData_Impl_b39f0a3e the locals are request, tmpParam and tmpStatus. tmpStatus receives the value that busTask.GetValidateResponse returns, and tmpParam receives its out payload. Sequence_EndOfTransfer_Impl_61172680 has the same pattern, with tmpParam as the payload next to resultDataCode. The event-reading sequence uses a plain x as the loop counter over EventListData.Count. None of these names tells the reader that one value is the device's response status and another is the extra data that came back with it, and that difference is what the switch branches depend on.

I need the names for the status 0 path in particular. It goes on to Sequence_ReadData only when IsNullOrEmpty holds for the payload, and any payload ends the run. In EndOfTransfer, CA_DEVICE_NO_ERROR likewise chooses ExecuteStartAgain only for an empty payload. With "tmpParam" as the name, that rule reads like a check on some parameter. With "responseData" it clearly reads as "the device sent nothing extra". I'll also change the EndOfTransfer comment from "empty parameter" to "empty response" so it uses the same wording.

The trap is the stack. The locals are stored by position, not by name, so a rename cannot change what gets restored. That holds only if I rename every occurrence consistently in the declaration, the pop block, the push block, the out argument and the uses. I'll change each pair of push and pop lists together and keep their order exactly as it is now. request first, then the payload, then the status going in; the reverse coming out. I won't touch context.SequenceParameters[0] = readDataDeviceOffset, because the proxy reads that slot on resume. The event sequence's long push list also has to keep eventIndex in the slot x held, between commandResponseDataEvent and defaultFrameSize.

There is a naming collision to check. The class already has a member named ResponseData, which Logger.WriteError and CaArguments.GetCommand use. The new local responseData differs from it only in case. C# keeps the two apart, so the WriteError call in the default branch still gets the member. Still, a reader could confuse them. I thought about a name like statusPayload to avoid that. I chose responseData because it pairs naturally with responseStatus, and the casing convention already separates locals from members here. I'll check that no renamed local accidentally captures the member anywhere.

The chunk read in the other decorator has the same kind of problem. responseLength actually holds the configured "defaultFrameSize", and defaultLength holds the bytes still missing from RawDataStream. The names are close to swapped. I'll rename them to frameSize, remainingLength, chunkLength and chunk. The min selection, the Array.Copy from index 1 and the ushort offset update keep their current logic, and I'll update the comments that mention calcLength. The log strings such as "DecoratorReadHRE ConfigReadData status: " keep their exact text, so log parsing is unaffected.

Because this is a rename only, a test should show that nothing observable changed. It should drive CfgReadData and EndOfTransfer through at least one suspension and resume, and check that request, payload and status come back in the right slots. It should check that status 0 with an empty payload reaches the chunk read while a non-empty payload ends the run, and that a non-zero status logs and ends. For the chunk read, it should pin the copy length when the remaining bytes are fewer than the frame size, and the offset that results.